The scale's sticky trigger loses track of the player when another object, such as a telekinesis crate, leaves the trigger. The player should keep counting on the scale until he himself steps off, so readings stay steady while objects come and go.

The scale's sticky trigger probably keeps one shared notion of who is on it. An exit event from any collider, such as a TeleKinesis crate, then ends the player's contact too, even though he never moved. That needs a look in the trigger and scale code. Sibling tests cover the same class of enter/exit bookkeeping. One is a sticky platform that sees Kyle through both its trigger and its collider and must move him only once. Another is a trigger plate whose release is cancelled when Kyle comes back before the delay. So I want per-object tracking: an object's exit affects only that object.

The scale test should place a crate with TeleKinesis overlapping the sticky box next to the player. It should check the reading, move the crate far away, run another second and check that the reading has not changed. Only then should Kyle leave, so the later assertions still prove the reading updates when he goes.